The preset component and its sibling components build protocol messages using bare numbers for the virtual device (3) and for command codes like 140, and they carry redundant casts. Anyone reading them has to know the protocol by heart to follow the code, and a mistyped code is easy to miss. The numbers should appear under readable names kept in one place, and the casts should go. Behaviour on the wire must not change.

BuildSetMessage in the preset component sets VirtualDevice to 3, Command to (byte)140 and Data to (int)Value, and the recall path calls it with (PresetNumber - 1) wrapped in extra parentheses. The state and meter components have the same habit: 3 for the audio device, and 136 to 143 for the set, subscribe and unsubscribe commands. Nothing says what these numbers mean, and the values are repeated across files. I'm moving them into a shared ProtocolUtil class with names such as AUDIO_VD and DI_PARAM_PRESET_RECALL, so every component uses the same definitions.

A local constant in each class would be simpler, but the same codes appear in several components, so one shared definition fits better. The constants must be bytes, or assigned values compatible with the existing types, so that nothing new needs a cast. Each value has to equal the literal it replaces: 3 for the audio device and 140 for preset recall. A test should check that a preset recall message still carries device 3, command 140 and data PresetNumber - 1, and that nothing is queued when PresetNumber is 0.